In the combo-box handler that copies routing, account and check numbers into the selected item, each value is read with a null-conditional operator right after the code has already checked that the object is not null. This is redundant, hides the real intent, and can draw nullable warnings. Simplify it without changing behavior.

Each branch is guarded by a test such as `routing != null && routing.Value.HasValue()`, so inside the block `routing` is known to be non-null. The body still writes `routing?.Value` for the `RoutingNumber` assignment and for both `App.RoutingNumbers.TryGetValue` lookups, and `account?.Value` and `check?.Value` for `AccountNumber` and `CheckNumber`. The `?.` can never short-circuit there. It only suggests that null is possible, which it isn't, and with `TrimStart('0')` chained after it the expression reads as though it might pass null to the dictionary lookup.

I'll use plain member access in those spots and leave the guards, the exact-then-trimmed bank lookup, and `txtBankName.Text` as they are. I'm not adding a null-forgiving operator or restructuring into pattern matching, because the existing guard already does the narrowing and the smallest edit keeps this easy to review. Behavior is identical, so no new test is required. An existing test would still want to confirm that a routing number like "012345678" resolves via the trimmed key and that each field is copied only when its combo box fires.